A property's XML can say what element, key and value types a list or dictionary property holds. It can also say whether the property may be a parameter or is one, whether it is saved, and whether changing it asks for an update. The SimProperty model drops all of this when it loads a property or copies one. Callers need these settings on the model, kept through both loading and copying. They also need a way to reach the extension's value-to-text callback and to map XML type names to .NET types.

Today the constructor that builds a SimProperty from a PropertyBase copies Visible, Help, Unit (as QuantityName), attributes and the default, and nothing more. The copy constructor from another SimProperty likewise carries QuantityName, Options, Buttons and the default. So ElementType, KeyType, ValueType, Parameterizable, IsParameter, Persistent and NeedUpdate never reach the model. Anything downstream that has to know a list's element type, or whether to persist a value, has nothing to read.

I'll make SimProperty partial and put the new members in a second file, so this already long class doesn't grow further. That file holds one helper that reads the definition from the XML and one that copies it from another property. Each constructor calls one helper beside QuantityName. That way the two paths can't drift apart the way they would if I inlined the assignments twice.

The same file gets several more members:
- IsValue2StringCallbackDefined, which is true only when the callback is non-null and valid.
- Value2String, which invokes that callback.
- UpdateDefaultValue, for cases where the XML gives no default.
- GetTypeForTypeString, a case-insensitive name-to-type table that returns object for unknown or null names.

The other files that change still need a look for how they consume these members. Tests should pin down three things. First, loading from XML and then copying preserves all seven definition fields. Second, type names like "Integer" or "float" map as expected. Third, an unknown name and a null name both map to object.